The layout and routing code uses a growable list type under the opaque name `W3e`. It appears everywhere: the solver's variables and constraints, the heap, lane assignment, cell entrances, and the node-distance sets in the partition-cell helpers. Nobody reading `W3e<zaldaNia.Layout.Graph.Node>` can tell it is an ordered, index-based list, so every signature and local has to be decoded before it can be reasoned about. Please give this type a descriptive name everywhere it is used, with no change in behaviour, so the routing and solver code can be read and reviewed.

In this file the list type shows up in a small, self-contained group of members. `GetNodesInDistance` takes a `PartitionCell`, reads `GetNodesInNodeToEdgeDistance()` as an `IList`, and copies the nodes into a fresh `W3e<zaldaNia.Layout.Graph.Node>`. Its comment says group nodes are removed there. `IsCloseToOtherNode` walks that result by index through `S3H()`. The entrance-handling code builds two of these collections, one for the current cell and one for the exit cell. It hands them to `FindEnteredNode` and `FindLeftNode`, which compare membership between the two and the cell's intersecting nodes. None of this logic is the problem. The problem is only that the declared type tells the reader nothing.

The fix I want is a type rename to `ArrayList<T>` inside the `W3` namespace, applied at every declaration, constructor call, parameter, return type and cast. I'm not wrapping it, and I'm not switching to `System.Collections.Generic.List<T>`. The other files already mix `List<OrthogonalInterval>` and `HashSet` beside this type. Swapping in the framework list would mean rewriting every `S3H()`, `G39(i)` and `K3x(...)` call and checking semantics call by call. That is a much riskier change than a rename. Here the member calls stay exactly as they are, and only the type name changes. The name `ArrayList` says what it is: an array-backed list indexed by position, matching how `S3H()` and indexed loops are used.

This cannot be done one file at a time. The type is shared, so every user has to move together or the build breaks. That includes the solver's constructors and `AddConstraints`, `Heap.items`, the variable's in/out constraint lists, `LaneAssigner`, the interval and entrance code, and the partition-cell helpers here. The casts matter most. The entrance code stores lists in the cell's secondary-data map as objects and casts them back with `(W3e<CellEntrance>)hashMap[...]`. Those casts have to change with the construction sites, though since it's one type being renamed the compiler will catch any I miss.

One thing to check is the name clash with the non-generic `System.Collections.ArrayList`. The generic and non-generic types differ in arity, so they probably resolve fine. Any file that imports `System.Collections` and uses the bare name without type arguments still needs a look. I'll also leave the local in `GetNodesInDistance` named `set` for now. It's a list, but renaming locals is outside this change.

For verification, the point is that nothing behaves differently. The project should compile cleanly with no remaining references to the old name. The existing routing, lane-assignment and constraint-solver tests should produce identical results. A focused check on entrance detection is worthwhile: a node present in the exit cell's distance list but absent from the current cell's should still be reported as entered, and the reverse as left. That exercises the renamed signatures of `FindEnteredNode`, `FindLeftNode` and `GetNodesInDistance` end to end.